The equipment manager's main window doesn't yet work end to end. Started in a folder with no equipment file, it should create an empty one and carry on instead of failing. The "move criterion down" button throws when no criterion is selected. "Process" should do real work: compare the checked items on the checked criteria and highlight the winners in the list. Cells holding a pair like "3:4" should count as their sum, and empty cells as zero. This matters because without it the tool can't be opened fresh or used for its main purpose.

The form uses `fname`, `mhEquip`, `diffWithBot` and `diffWithRight`, but nothing here sets them up when the form is built. The constructor needs to run `InitializeComponent`, record the margins between `FilterList` and the form edges that `OnResize` relies on, fix the data file name as "new-zallelor-equip-mh.xml", and load it. The test fixture starts `Main` in an empty temporary folder when it is given no items. So loading must first create the file if it is missing. The file should be a minimal document, a `MountyHall` root with an empty `Equipment` child, because `NewMatos` appends new items under `mhEquip["MountyHall"]["Equipment"]`. I also want a small helper that disposes `components` when it is non-null. The form's dispose path probably needs it, but I still need to check how it is wired in.

The move-down handler checks only `index < lbCriterii.Items.Count-1`. With no selection, `SelectedIndex` is -1, which passes that check, and `RemoveAt(-1)` then throws. Adding an `index >= 0` guard is the smallest fix. It leaves the valid cases unchanged.

For processing, the criteria list shows French labels while `FilterList` columns are keyed by English names. I keep two parallel arrays in the same order as `NewMatos` uses and map each checked criterion to its column index. The candidates are the checked `ListViewItem`s. I fill a `ProjectEquip` from `Module1.NewProjectEquip(candidates.Count, cols.Count)`. Each row gets its group header marshalled into `slots`, and its values go into `values` row-major, at `i * cols.Count + c`. `Module1.Wins(pe, i)` then decides which rows get selected. Selection is a cheap way to highlight results without touching the check state the user set. I clear all selections first, free the structure afterwards, null `pe`, and focus the list so the highlight is visible.

Parsing needs care. Cells can be empty, can be signed like "+2" or "-10", or can be pairs "a:b". Splitting on ':' and summing the non-empty parts covers all three, and `int.Parse` accepts the leading sign. This matches the template fix elsewhere, where both halves of a variant's pair now add up, so a pair counts as its total everywhere. A malformed cell would still throw. I accept that for now since the data comes from this tool's own forms.

Tests should pin down a few things. A missing file gets created with the empty structure. Move-down with no selection does nothing. Process with chosen criteria selects exactly the checked items `Wins` reports, including pair and empty cells. Unchecked items are never selected.